The shared grid utilities now expect an explicit extra argument on some calls: the chart-cell read-only helper takes a boolean, and the header import takes one too. This form still uses the old call shapes when importing documents and merging lines, so it no longer builds. I want it updated to the new call shapes while keeping today's behaviour for import and merge.

This form imports a document by calling ImportHeader(sType, iId) once, then ImportDetail for every row, then CalculateTotal once. It does this in two import paths. In the merge loop, after the tax and item are final, it sets the cells' read-only state through JALRABEXUtility.setGrdTaxCellReadOnly and setGrdChartCellReadOnly. setGrdChartCellReadOnly now takes a third boolean, and ImportHeader needs a third argument as well. So every call site here has to say which mode it wants. I pass false at all three. The intent is probably the existing default, so nothing else should happen during bulk import or merge. I should confirm in the helper and in ImportHeader what false skips, because I don't want to guess.

Other forms are getting the same false on setGrdChartCellReadOnly. Their combo loaders are getting explicit ccComboBoxColumn and ccComboBoxCell casts, so this file still needs a look for similar loader calls. A test should import a document with several rows and merge lines into one. It should check that the header, the totals and the read-only state of the item and account cells match what they were before.